Three problems in the self-defined waveform screen. When a device recall fails to parse, the first-run state is never cleared. Importing a file written with a point as the decimal separator breaks on machines whose locale uses a comma. An early return or an exception during import leaves the file open. Each exit path should leave clean state and no open file, whatever the locale.

In the recall routine, FbFirstRun = false sits at the end of the try body, after sorting and drawing the plot. When a reply fails to parse, control skips it, and the flag stays as it was. The old comment reasoned that it "stays false" on that path. My new comment instead says the flag was false on entry. I will not rely on either claim. I am moving the reset into the finally block beside FbLoadOrImport = false and LockSession.Set(), so every exit clears it. That is simpler than adding resets to each catch.

In the file import, Convert.ToDouble(info[1]) uses the current culture. A file value like "0.5" therefore fails or misparses under a comma locale. The list import already swaps "." for FsDecimalPoint before parsing, and I will match that rather than switch this one path to InvariantCulture. The two imports then behave alike.

StreamReadLine is closed only on the normal path, so I am closing it in the finally. I still need to check that it is always assigned before the try, so the Close cannot throw on null, and that no other place also closes it.

Tests should cover:
- recall parse failure leaves FbFirstRun false;
- importing "0.5" under a comma locale;
- the import file is released after an error.